Order records written by the two order insert routines come out wrong. The cover/uncover values, the open/close value and the MIT flag are never written, while buy-back, carry-forward and product ID values sit at the end of the value list where the target table does not expect them, so columns shift or the insert fails. A third insert writes the product ID in the last slot where market protection belongs. The order update also stores the market flag in the MIT column. Orders should be saved and updated with every field in its correct column.

The two insert routines build their statements by hand with a StringBuilder, appending values in a fixed order with quote and comma separators. Right now, after OptType they go straight to BookType and MktType. After StopLossFlg they go straight to AONFlg. After ErrMsg they tack on BuyBackFlg, CarryFwdFlg and ProdID before closing the parenthesis. Because the values are positional, any mismatch with the target's expected order either shifts every later value into the wrong column or breaks the statement outright. These two routines are meant to match a layout that has open/close and cover/uncover right after the option type, an MIT flag between the stop-loss flag and the AON flag, and nothing after the error message. I should still check that layout against the table or procedure definition before editing.

So in both routines I place OC and UV, each quoted, between OptType and BookType. I place MITFlg unquoted between the stop-loss value and AONFlg. I drop the trailing buy-back, carry-forward and product ID block, so the statement closes right after ErrMsg. The two routines are near-copies of each other, so the edit has to be the same in both. If it isn't, one path will keep writing shifted rows. I am leaving the StringBuilder style as it is rather than moving to parameters, because every other query in the file is built the same way and a rewrite would be much wider than this fix.

A separate insert further down does keep BuyBackFlg and CarryFwdFlg at the end, and that target expects them. But its last slot should hold market protection, not ProdID, so I switch that one value to Mprot and leave the rest of that statement alone. That means not every statement here loses the trailing block. Only the two whose target has no such columns.

The update statement sets ORDO_MIT_FLG from MKTFlg, and its comment says so, which looks like a copy slip next to the market-flag handling. It should take MITFlg through the same ConvertToInt call, and the comment should say MITFlg too. ORDO_COVER_UNCOVER already uses UV there, so insert and update will then agree on where cover/uncover and the MIT flag come from.

Edge cases: OC and UV probably hold single-character codes and MITFlg a numeric flag. I need to make sure that when they are unset they render as something the column accepts. An empty string inside quotes, or a bare zero for the flag, should be fine, but an empty unquoted MITFlg would leave ",," and break the statement, so its default needs a look. A test should build each query with known values and assert the exact resulting string. It should pin OC and UV right after the option type, MITFlg between the stop-loss and AON values, the statement ending right after the error message for both insert routines, and Mprot as the last value of the third insert. For the update, it should check that ORDO_MIT_FLG reflects MITFlg even when MKTFlg differs.